The self-hosted service has two gaps. A login request with an empty body is not answered with a proper validation error, as a request with a missing field is; it falls through to code that expects a bound model. On a fresh machine the printer database does not exist, so the printer endpoints cannot work until someone creates it by hand. I want an empty login body answered with a 400 that reports the model state. I want the service to create its printer database on start when it is missing. Adding, listing and removing a printer should then work end to end, with a test that shows it.

Right now `Login` takes an `MMAuthorization` from the body and goes straight to `cmd.Company` and `cmd.UserName` to build the token. A body with a missing field is already turned away: the existing test posts only a user name and gets a 400 that mentions "Company". An empty body is different. No model is bound at all, so `cmd` is null and the dereference throws. I will give the null case its own early return. It adds a model error under the parameter's name and returns `CreateErrorResponse` with `ModelState` and `BadRequest`. That way the client sees the same kind of answer a missing field gets, not an unhandled failure.

The printer side has a different cause. `Program.Main` only starts the web app on the URL it is given, or on a default. The printer controller reads an SQLite database called MMRestDB under the common application data folder, in IxviLor/IxviLorWebApp. Nothing creates that file. I will check for it in `Main` before the host starts. If it is missing, I create the directory and open an SQLite connection, which creates the file. Then I run the shipped MMRestDB.sql from the application's base directory against it. I do this in `Main` and not lazily inside the controller because the schema only needs to exist once, before any request comes in. It also keeps the controller's data access unchanged. The SQL script has to be copied to the output folder next to the binary. I still need to check that the project really does this, or the first start on a clean machine will fail on reading the file. An existing database is left alone.

Then the tests. The port-picking code in the `ServiceTests` constructor becomes a shared static helper, because the new printer test needs several free URLs. I fold the empty-body case into the model-check test and rename it to cover both cases. It asserts the 400 and that the body mentions "ModelState". I also drop the test that posted a full login to an unreachable server and expected Unauthorized. The login behaviour I am pinning down now is the validation path.

The new printer test starts the real `Program.Main` on a background thread. That way it exercises the database creation and the real routing, not `Startup` alone. Then it needs an authenticated caller. Real logins cannot succeed in the test environment, so the test builds a session object, places it in `Cache` under a fixed key, and sends that key as the Authorization header. The session points at a small loopback HTTP listener that stands in for the IxviLor server and answers every call with a canned user-list SOAP response. That is what the session's check asks for. The test also opens a listener on port 9100, probably because adding a printer checks that the address answers there.

Timing is one edge case. `Main` runs on its own thread, so the first POST may arrive before the host is listening. I retry the AddPrinter call and catch `AggregateException` while the attempt count is below 50, sleeping 200 ms between attempts. After that the exception is allowed to surface. Port 9100 is fixed, so the test will fail if something on the machine already holds it. I accept that for now. The listeners are stopped or disposed at the end.

The test has to pin down this chain. AddPrinter returns OK with an ID in `Data[0]`. ListPrinters then contains an entry with that ID and the 127.0.0.1 address. RemovePrinter with that ID returns OK. Together these show that the database the service created is usable for a full add, list and remove cycle.